Running more than one test game in the same test process breaks. When a second game starts after an earlier one has ended, the earlier game's GL context is cleaned up at the wrong time and crashes, and the audio state is left as if OpenAL were still running. Test classes such as the new title screen tests need several full game runs one after another in one process, including two runs in a row in a single test, so each run has to start from clean graphics and audio state.

Play sets StorageDevice.Folder, builds an Allegory game in a using block, adds a GameRun component that drives the script, calls game.Run and returns run.Finished. Nothing is reset afterwards. MonoGame keeps a static list of contexts to delete, _disposeContexts on GraphicsDevice, and deletes them during the next game's loop. By then SDL has been shut down and started again, so deleting the old context crashes. It also shuts OpenAL down without updating the static _systemState on SoundEffect, so the next game probably believes audio is still up and skips starting it. Both are private statics, and I reach them with the existing Field and FieldOf reflection helpers.

I wrap the using block in try/finally so the cleanup runs even when a script assertion throws. That matters because one failed test would otherwise poison every later test in the process. In the finally I clear the context list, which leaves those contexts undeleted, and I set _systemState back to the enum value 0. I use Enum.ToObject on the field's type because the enum itself is probably not public. Two checks pin this down. One test plays twice in a row, first changing options and then reloading them. Several test classes also each play games in the same process, and those runs must still finish.